When a new player picks "choose a password" at the checkpoint, the password panel shows a Back button that closes the whole checkpoint. For a new account that is wrong. The only way back should be to the "do you use…" choices. The closing back is meant only for an account that already exists.

Right now this builder creates the password panel's BackButton (wired to BackFromEnterPasswordPressed) with the same Button helper call as SubmitButton and BackToDoYouUseButton. Those two pass no trailing visibility flag, and MakeUI gets an explicit false for the loading indicator. So the button probably starts active. It then shows on every path into the panel, including a new account arriving from ChoosePasswordButton, where closing the checkpoint makes no sense. I plan to pass false so it starts hidden. The challenge manager, around line 3391, already seems to switch it on when the checkpoint opens for an existing account. I still need to check that line, so that existing accounts keep their back.

I'd rather not remove the button, because the existing-account flow needs it. Hiding it at construction relies on that activation. I'll leave a comment pointing there. BackToDoYouUseButton stays untouched as the new account's way out. The legacy social test should assert that checkpointPasswordBackButton[visibleIdx] is not active after the ChoosePasswordButton click. The existing-account case should also be checked for the button still appearing.